GetStaleOrWaitSmart inspects loader.Body as a method call to collect the key arguments, then later casts loader.Body again to get the method that leads the key. Both steps should read from the same inspected call, without changing the keys the cache produces.

Right now the method declares `call` inside the try block with `loader.Body as MethodCallExpression` and feeds `call.Arguments` through FindValue. Because `call` is scoped to the try, the later `keys.Insert(0, ...)` cannot reach it and re-casts with `((MethodCallExpression)loader.Body).Method`. That is two views of the same body, one a soft `as` and one a hard cast, and only the first sits under the explanatory comment. I'll hoist the declaration and its comment above the try and use `call.Method` for the key head. I'd rather do this than wrap the whole body in the try, which would widen what the ArgumentException catch covers.

This should not change behaviour. Each key still leads with the called method, followed by the argument values. A body that is not a method call still leaves `call` null, and dereferencing `call.Arguments` inside the try fails just as before. The handling between the catch and the insert stays as it is. A test should pin down that two loaders calling different methods with equal captured values get separate keys, and that the same method with the same values reuses the entry.